If ending the tutorial fails on the server and is retried, the client takes the 420 gold off a second time, because the retry runs the whole tutorial step again. A retry should only send the end-of-tutorial request again, so gold is charged once.

Right now the tutorial step lowers gold by 420 with SetGold(GetGold() - 420). It then sets resumeFunc to TutorialEvent10_14_01, the step itself, and calls EndTutorial. EndTutorial may talk to the server. When that fails, the retry runs resumeFunc, which re-enters the whole step. That runs the subtraction again, so each failed attempt costs the player another 420 gold on the client. It also repeats the ClearFocusButton call and the rest of the step's side effects.

I point resumeFunc at TutorialUIManager's EndTutorial, so a retry repeats only the server-facing call. I still have to set it before calling EndTutorial, because a failure inside the call reads resumeFunc. The other way would be to guard the subtraction with a flag, but that keeps every other side effect being replayed on each retry.

The removal loop after the call still runs only once. I should check that nothing needed that loop to run again after a successful retry. A test should fail EndTutorial once, then let it succeed, and check that gold dropped by exactly 420.